When the player is away longer than a timer's period, such as a day for the shop, the game does not react to that timer on the next start. The shop keeps yesterday's cards with their sold-out marks, and the free chest may not show as ready. On start, any timer that has already run out should be handled like one that ran out during play.

In SessionManager, SetTimer stores a TimerState with the end time and sets finished to secondsRemaining <= 0. A timer that the server validates as already run out, which is what happens after a long time away, is therefore marked finished as soon as it is stored. Update only raises OnTimerFinished for a validated timer that goes from running to run out, so an already finished timer never raises it. The shop then never rerolls its cards or clears the sold-out state, and the free chest never hears that it is ready. The fix is to leave finished unset in SetTimer, so the next Update sees the timer past its end and sends OnTimerFinished through the usual path. I prefer this to special-casing each listener at start, because the listeners already do the right thing when the event arrives. The summary comment needs to say that a timer which arrives run out also finishes. I should check that OnTimerFinished is still raised only once, and that Update sets finished after raising it.

The test starts a device, marks three shop cards as purchased, and moves every backend timer start back by 25 hours in GameSparks.json. It then restarts the device and waits one frame. After that it expects "Open!" on the free chest, no "Sold Out" on shop card 1, a "Next cards in: " label, and a fresh shop timer between 86000 and 86400 seconds.